The "load an icon without keeping its file locked" logic is copied in two places: the symbol master view's AddImageList and the manager that builds the symbol image list. Each copy opens the file, makes a Bitmap copy and disposes the original. I want that in one place so both callers behave the same and any fix applies to both. While I'm there, the edit handler in the view should read the selected list item only once.

Right now AddImageList opens the icon with Image.FromFile inside a using block, copies it into a new Bitmap and disposes the file image, so the file is not held locked. The manager's image-list builder does the exact same thing for every symbol type. The duplication is what bothers me. I'm moving it into a static helper in the utility class, LoadImage(filePath), which returns the copy from inside the using block, and having both callers use it. I'm not just accepting Image.FromFile directly, because the manager's comment says it keeps the file locked, and edits that replace or reuse an icon need the file free. The behaviour stays the same: a missing or bad file still throws from FromFile, as it did before.

In the edit handler, SelectedItems[0] is read once to get the id and again later for SetListViewItem. I'll grab it once, before AddImageList, and use the same item for both. A test should check that the icon file can be deleted or overwritten right after loading.